The search query base in Jallavik.Cms.Search.MSCommon still imports the setup and status service proxies, although its keyword and full-text query code only talks to the query service. The file should depend on the query service proxy alone. Its type names, notably the paging information sent with full-text requests, should resolve to exactly one type, so the providers keep building as the proxy and contract types are reorganised.

Today the file imports Proxies.QueryService, Proxies.SetupService and Proxies.StatusService. Of the proxies, KeywordQuery and FullTextQuery only use query-service types: KeywordQueryRequest/Response, FullTextQueryRequest/Response and PagingInfo. The permission parameter is written as Contracts.Permission and leans on the parent namespace Jallavik.Cms.Search. The query service proxy now defines its own PagingInfo with StartRow and RecordsPerPage. Another PagingInfo is probably reachable through an import too, so the bare name in FullTextQuery is ambiguous or points at the wrong type.

I'll drop the setup and status proxy imports, since nothing here needs them. I'll write the parameter type as plain Permission and qualify the request's paging object as Proxies.QueryService.PagingInfo. That is the type FullTextQueryRequest expects. Qualifying only at that one spot is narrower than aliasing a whole namespace, and it leaves the other usings alone. I still need to check that Permission resolves to the contracts type through the usings at the top of the file, and that no overrides in derived providers still spell Contracts.Permission or use setup or status types through this file. A test should build a full-text request from a QueryPacket and check that StartRow and RecordsPerPage come from Range.StartAt and Range.Count.